JSON that the helper produces has its Greek text turned into garbage. Only ASCII characters come out correctly, because the serialized output is read back with a single-byte code page. The JSON string should carry the Greek text exactly as it was in the serialized object.

In the JSonHelper serialization routine, DataContractJsonSerializer.WriteObject writes into a MemoryStream, and that always produces UTF-8 bytes. The code then turns those bytes into a string with Encoding.GetEncoding(Codepage). When the code page is single-byte, each multi-byte UTF-8 sequence for a Greek letter becomes two or more wrong characters. ASCII survives only because it is the same in both encodings. The code page is the wrong choice for this step, because the bytes are already in a fixed encoding that the serializer decides, not the user setting.

The fix is to decode with Encoding.UTF8. I am not going to ask the serializer to write in the code page instead. WriteObject on a stream gives UTF-8, and going through an XmlWriter with a different encoding only adds complexity. Codepage probably still matters to other code paths, so I leave it alone there. A test should serialize an object holding Greek text and check that the string contains it unchanged, that ASCII-only input comes out as before, and that deserializing the result gives back the original value.